On the Raldania hotel ticket screen, the second booking-code field shows the wrong value: the number in that slot of the saved ticket string, not the booking code. Both booking-code fields should show the voucher, so the printed ticket is correct.

When the saved ticket string is in backslash form, the display code splits `Value` and fills `TvKodeBook1` from `details[2]`. The string is built on the saving side, and field 2 is not the booking code there. After the writer is fixed alongside this, it is `ID[1]`, the booker's phone, which also fills field 5 for `TvTelp`. The comment above the split already says that field 13 holds the booking code, and the other booking-code view probably reads it from there. So `TvKodeBook1` should read `details[13]`, and index 2 is then never read.

I could move the code into field 2 in the writer instead. But that shifts the layout of tickets already stored and leaves two fields with the same value. Reading index 13 matches the documented layout. It adds no new failure case, because fewer than 14 fields already throws `IndexOutOfRangeException`. The comment needs to say that indexes 0 and 2 are unused. A test should check that `tvNoBook1` shows the voucher, `tvNoTiket` shows the TrxId, and `txtTelepon` shows the phone.